Building links for a flowchart crashes when it reaches the last block, because the code assumes a block with the next block number always exists. Processing the final block, or any block with no successor, should just add no link and carry on, not throw.

ProcessNextElement looks up the element whose BlockNumber is one past the current one through FindElementByBlockNumber, then switches on nextElement.Descriptor.Type. When no such element exists, as after the last block, the lookup gives null and reading Descriptor throws a null reference exception. The method's own summary admits this. So any flowchart that gets processed up to its final block ends in an exception instead of a finished set of links.

The simplest right fix is an early return when the lookup comes back null. That way no link is made, which fits the fact that there is nothing next to link to. I could instead give the switch a null case or put a null check around each case, but returning early keeps the switch unchanged and plainly shows that the whole method does nothing without a successor. I also update the summary to describe the new behaviour. Callers probably expect no link in this case, though that still needs a look. A test should run the last block, or a gap in block numbers, through ProcessNextElement and check that nothing throws and no link is added. Blocks that do have a successor should still be linked as before.